When an audio sequence plays an entry whose event name doesn't match any registered bank, the sequence breaks. It should instead skip past the missing sound without error, and the entry should keep its original event so a later play can still find it by name.

Right now PlayAudio asks AudioManager.Instance.Play to resolve m_CurrentSequenceItem.m_AudioEvent.m_EventName and writes the result straight back into the entry. It then subscribes SoundEnded to m_AudioEnded on that result. If no bank knows the name and Play returns null, which I should confirm it does rather than throw, two things go wrong. The subscription dereferences null. The entry has also already lost its event, so the name is gone for any later replay.

The fix is to hold the result in a local, and only assign it and subscribe when it is non-null. Null-checking after the assignment would still lose the original event. The timer-enable line stays as it is. Without SoundEnded, the sequence probably only moves on through those timers, so I need to check how the sequence advances in that case. A test should play an item with an unknown name and assert three things: no exception, the item still holds its original event name, and a valid name still gets the returned instance and the ended callback.